The sale importer crashes with a null reference on some imported sales. One case is a payment that has no customer of its own when the sale's Cliente object is not loaded. The other is a card payment whose RedeCartao navigation is null. These records should import. The payment should fall back to the sale's customer, and the card network should be set only when it resolves.

Right now clienteSafeIdPagamento is computed as pagamento.Cliente?.Id, falling back to venda.Cliente.Id and then .Value. When the payment has no customer and venda.Cliente is null, that throws. If the fallback Id is null, .Value throws instead. The already-built vendaSafe has a Cliente value, and it is probably the customer id the importer resolved for the sale. Falling back to that value keeps the comment's rule ("the payment's own customer wins") without relying on the source navigation property. I cast the coalesced result to double. If vendaSafe.Cliente is a nullable double that is also null, the cast still throws, so I need to check its type and how it gets populated.

On the card branch, RedeCartao is read as pagamentoCartaoVendaPagamento.RedeCartao.Id, which throws when the network is missing. The neighbouring Bandeira line already uses bandeiraCartaoSafe?.Id, and redeCartaoSafe is probably resolved the same way earlier. So I use redeCartaoSafe?.Id to match that pattern, and RedeCartao ends up null instead of throwing. Tests should cover three things. A payment without a customer whose sale has no loaded Cliente should take vendaSafe's customer. A card payment with no network should save with a null RedeCartao. A card payment with a network should still store its id.